The textual screen dump that tests read cannot yet show camera orientation or a polygon texture crossfade. Tests that need these facts reach into engine objects directly, for example the camera's Euler angles or a polygon's material texture and alpha. The dump should report the main camera's heading, pitch and field of view, and any texture fade in progress with its alpha. Tests can then assert on what a player would see, in the same form as every other check.

Today `DragTurnsTheViewWithMomentum` checks the view turn by reading `Cam.eulerAngles.y` after "drag 40" and expecting 10 within two decimals. The lobby light test compares `Tex("05")` and `Poly("05")[1].mainTexture.name` with 05_2 and 05_1 to see that 05_2 is fading in over 05_1. It then checks that the overlay alpha reaches 0 after "wait 2". These checks are tied to how the view and the sphere polygons are built, and they bypass `Screen()`, which the rest of the suite already uses. So I want `Screen()` to produce a camera line such as "CameraObject/Main Camera heading 10 pitch 0 fov 60 (tap)". Heading and pitch should be rounded to whole numbers so the text stays stable. For a polygon it should produce "View/Sphere/polygon_05 [05_2] fading in under [05_1] alpha 0.9" while the overlay is visible, and just "[05_2]" once the fade is done.

The dump code lives elsewhere and still needs a look. Two details matter there. First, the alpha must show with one decimal. Second, a fully faded overlay must be left out, so the settled line ends right after the texture name. A test should pin the starting heading of 0 before the drag, 10 after it, the mid-fade line, and the settled line. I am keeping the existing `InRange` checks on momentum and on polygon 13, because they test ranges rather than exact values.